The scanner name read from the registry, both the stored DefaultScannerName and the value returned by the second lookup, carries trailing NUL characters. Because of that, comparisons and uses of the name fail or behave oddly. Callers should get the clean name without terminators.

Both registry paths query a string value into dataBytes and decode it with Encoding.Unicode.GetString over lenData bytes. For a registry string, the reported length usually includes the terminating null, so the decoded .NET string ends in '\0'. If the buffer was padded, it may end in several. A name like that never equals the plain literal it is compared against. It also misbehaves when it is passed on to the scanner port setup or used in the options-name check. The Dispose path in another file, for example, passes _scannerPort to CheckSymbologyOptionsScannerName.

I fix this at the source by calling TrimEnd('\0') on the decoded string in both places. I could instead shrink lenData by two bytes, but that only removes one terminator and is wrong when the value isn't terminated. TrimEnd handles zero, one or many nulls and leaves the real characters intact. A test should check that a stored name comes back with no trailing '\0' and compares equal to the expected literal.